The package class and its base class carry raw GUID strings in their attributes. The command registrations in the base use bare numbers as ids. These values can drift from the shared definitions and the menu resource, so they should all come from one place. The package should also auto-load when a solution exists, named in readable terms rather than as an opaque GUID.

Right now CodeStyleEnforcerPackage hard-codes its package GUID "1d36f1a6-..." in the Guid attribute. The base class CodeStyleEnforcerPackageBase repeats the same literal. ProvideAutoLoad takes an opaque GUID string, "{f1536ef8-...}", and it is unclear from reading it which UI context it means. GuidList already holds the command-set GUID, so the package GUID probably belongs there too. I'll point both Guid attributes at GuidList.guidCodeStyleEnforcerPkgString so the two classes can't disagree. I'll use UIContextGuids80.SolutionExists for the autoload, which states the intent directly.

In the base class, the CommandID values 9–12 become PkgCmdIDList members: SolutionActive, GenerateReport, Properties, plus one for the project toggle. These must still equal the ids in the menu resource. I still need to check that the PkgCmdIDList values and the GuidList constant match the .vsct file. A test should confirm that each registered CommandID resolves to the expected numeric id. It should also confirm that the package Guid attribute on both classes equals the GuidList constant.